Right now, adding a request parameter with a null value to a NetReq is not handled cleanly. The server should instead receive that parameter as an empty string, so that optional fields like "note" can be passed as null without breaking or losing the request.

The existing test builds a get_user NetReq, adds a "name" parameter that has characters needing encoding ("a b&c"), sends it through NetHttpProtocol.AddRequest, waits until req.isDone, and then checks what the fake server got. I want NetReq.AddParam (or the encoding step that turns params into the request body) to accept a null value and send it as a present key whose value is empty. The other reasonable choice would be to drop the key, but an empty value keeps the parameter set predictable on the server side. The encoding path probably calls something like ToString or an escape function on each value, and a null there is likely to throw. I still need to look at where values get escaped.

For the test, I'll add a null "note" next to the existing "name" in that same request. It should assert that "note" arrives as the empty string and that "name" still decodes to "a b&c". That shows a null value doesn't corrupt its neighbouring parameter or keep the request from finishing.